The version-file reader has some misleading names. The public ConfigurationManagement member for PRODUCT_LEADER_ID is spelled ProductLeadeId, with a letter missing, in both the field and its doc comment, so anyone who searches for it or types it by hand trips over the typo. The ProductCode, UpgradeCode and PackageCode getters also store an identification member in a local called `section`, but that member is really the key being read. I want the field to be called ProductLeaderId and those getters to read clearly. The INI keys and the values returned must not change.

Each of the ProductCode, UpgradeCode and PackageCode getters assigns a Definition.Identification member to a local named `section`. It then passes that local to ReadSectionValue<string> with Guid.Empty.ToString() as the default and wraps the result in an MsiGuid. In ReadSectionValue, the enum's type name chooses the section and the member name chooses the key. So the value held in `section` is the key, and the name points the reader at the wrong thing. The variable is used only once. I will pass Definition.Identification.ProductCode, UpgradeCode and PackageCode straight into the call. That is clearer than renaming the local to `key`, because the argument already says what it is. The comment about the empty-GUID fallback stays on the ProductCode getter, and nothing about the fallback changes.

ProductLeadeId is a public static readonly ConfigurationManagement instance created with ordinal 2 and friendly name "PRODUCT_LEADER_ID". I will rename only the field to ProductLeaderId and fix the doc list entry that maps the name to PRODUCT_LEADER_ID. The ordinal and the friendly name stay as they are, so the key read from or written to the INI file is unchanged. Any code that looks members up through EnumClass.GetValues, or by friendly name, will still behave the same.

Renaming a public field is a breaking change at the source level. Every reference to ProductLeadeId elsewhere in the solution, and in any assembly that uses this type, has to be updated, and I still need to search for those. The same naming pass covers related code: clearer local names in the enum-based ReadSectionValue and ReadSection, a `key` local in the SetupRequests copy loop, and typing convertedValue as T. Those are meant to be renames and tidy-ups that do not change behaviour.

A test should check that the ProductCode, UpgradeCode and PackageCode getters still return the GUIDs from the Identification keys, and still return the empty GUID when a key is missing. It should also check that ConfigurationManagement.ProductLeaderId reads and writes the PRODUCT_LEADER_ID key with ordinal 2.